In BonusHistoryHolder, the serialization code names the same "histories" JSON object differently in each direction. It is tmp_map when reading and historiesT when writing, and neither name says what it holds. This makes the load and save paths harder to compare when maintaining or reviewing how bonus histories are persisted. Both paths should use one clear, matching name, with no change in behaviour.

DeserializeJson reads the "histories" object from the source into a local called tmp_map, iterates it, and builds object_.histories from each entry through BonusHistory.DeserializeJson. SerializeJson builds a fresh JsonObject called historiesT, adds each non-null entry's serialized value under its key, then adds it to tab under "histories". The two locals hold the same JSON object, one on the way in and one on the way out. The names are unrelated and vague, so a reader checking that save and load are symmetric has to map them mentally.

I'll rename both locals to historiesJson. That ties each one to the histories field and marks it as the JSON form rather than the dictionary. This is purely a local rename inside two methods, so nothing outside the file is affected. The JSON key strings, the null-entry skipping and its comment, and the Key.ToString() call all stay as they are. No new test is strictly needed. An existing round-trip test of serialize then deserialize, checking that entries survive and null values stay absent, should pass unchanged.